On the Daily Overview, tapping an employee's name does nothing. It should open the punch edit for that employee's shift of the day, the same way the Schedule does. Then managers can fix a day's punches straight from the overview.

SiteTimecardEntry is built from a timecard. It keeps the planned and actual shift times, the borrowed flag, the exceptions and the job names. It drops the timecard's EmployeeID, ScheduledShiftID and PunchedShiftID. So once a row is built in the view model, there is nothing left on it that could identify the shift to edit. I'll copy those three values into get-only properties next to the others. The scheduled ID becomes ShiftID, so it reads the same as the schedule's naming. Both shift IDs stay nullable, because a timecard can be punched with no schedule, or scheduled with no punch. Mapping null to zero is the caller's choice. It isn't the model's choice.

The view model then needs a ShowEditPunches method. It takes a row and navigates to ManagerEditPunchesViewModel with employeeId, shiftId and punchedShiftId, using 0 when a value is missing. It returns early when the row or its Timecard is null. The view still has to hook the name tap to this method. A test should check that the constructor copies all three values, nulls included. It should also check that a null row or null Timecard leads to no navigation.